The new-request activity is full of local and field names that misspell words or say the wrong thing. There is `_specificfieldViews` with odd casing, `compresTasks` and `prefrenceTitle` with typos, a local `_geoReportManager` written like a field, a vague `value1`, and `firstNameEditor`-style names for strings that are really preference keys. The same kind of naming noise runs through other Android files in the app. Please clean up these names so the code reads clearly and honestly for whoever maintains it next. The app should behave exactly as it does today.

The activity keeps a dictionary from attribute code to the view built for that attribute. It is filled while the form is laid out and read back when the request is built. That field is called `_specificfieldViews`, with a lowercase "f" in the middle that breaks the camel casing of every other field beside it. A comment inside the attribute loop also names it, so the comment has to follow whatever the field becomes, or it will point at nothing.

In the send path, the georeport manager is held in a local declared as `_geoReportManager`. The underscore prefix is what this class uses for fields, so the name suggests state that outlives the call when it doesn't. The other spelling also disagrees with the `GeoreportManager` type. I'll make it a plain camel-case local, `georeportManager`, matching how the controller file already holds its `_georeportManager` field.

The remaining names in `BuildRequest` are local and purely cosmetic. `value1` holds the spinner's selected `Open311ServiceAttributeValue`, so `selectedValue` says what it is. `compresTasks`/`compresTask` are a typo for compress. `prefrenceTitle` is not a title at all; it is the shared-preferences file name, which is the word the tenant activity already uses (`preferencesFileName`). The `firstNameEditor`, `lastNameEditor`, `emailEditor` and `phoneEditor` strings are the keys passed to `PutString`, not editors, so I'll suffix them with `Key`. None of these touches resource IDs or the string values returned from resources. The preference file and keys on disk therefore stay the same, and already saved user details still load.

I considered bigger clean-ups the code invites. One is dropping the `compressTasks` loop, since `Task.WhenAll` already returns `compressedPhotos` in order. Another is replacing `Single` on the attribute lookup. I'm leaving both alone. This pass is a rename only, and changing control flow would mix behaviour risk into something a reviewer should be able to check by eye. The comment about `Result` keeping the selector's order stays as is, and so does the loop.

The same sweep reaches the other Android files. The controller's `OnGroupExpended` handler becomes `OnGroupExpanded`; it is public, so any subscriber elsewhere probably needs a look, not just the `GroupExpand +=` line. A lambda parameter named `View` shadows the type and becomes `v`. `organisationServiceId` becomes `tenantId`. In the tenant activity, `tenantKeyKey` and `codeFinal` become `tenantPreferenceKey` and `tenantId`. In `InformationFieldView`, `defStylAttr`, the underscored parameter `_enabled`, and a variable called `optional` that actually holds the "required" text get fixed. The `JUsing` alias for `BriveRa.Common.Properties` becomes `CommonProperties` in the activities that load the privacy and terms HTML. Since it's an alias, every use in each file must change along with its using line.

There is no new behaviour to pin down with a test. The check is that the project compiles with no stray references to the old names. Any files not open to me that use `OnGroupExpended` or the old alias would probably surface as build errors. Existing flows should then behave as before. Submitting a request with list attributes and photos should still send the selected key and the compressed photos in order. Saved contact details should still repopulate from the same preference keys.